The tutorial scroller's roll-position rounding carries a redundant integer cast on a literal that is already an int. The same kind of needless cast appears across several scene scripts. It should be dropped to cut noise and compiler/IDE warnings, with no change in behaviour.

In seqToTutorial, both the drag-in-progress path and the drag-end path snap rollPos to whole units. They do this with Math.Round(rollPos, (int)0, MidpointRounding.AwayFromZero) and cast the result to float. The literal 0 is already an int, so the (int) cast does nothing. Without it, the call still binds to the same overload, which takes a double, an int for the digit count, and a MidpointRounding. Rounding stays away from zero to 0 decimals, and the later checks against 0.0f are unaffected. The outer (float) cast is different and must stay, because Math.Round returns a double here.

The same cleanup is happening in other scene files: float casts on Screen dimensions and loop indices, and a MotionValue cast on m_ValueArray elements. Those probably depend on the declared types of fields like rayRange and m_ValueArray, and each still needs a look. A test for this file only needs to confirm that rollPos still snaps to the same whole values, including at .5 midpoints.